Two problems show up when emailing a report. First, each Email click sends every query from earlier clicks plus the current one, so repeated emails carry stale, growing results. Second, if collection fails, the loading and message windows stay open, leaving the user stuck.

In the email path, arrQueryListExpEmail is a field, and the handler only appends strQueryACL to it before handing it to objExportSettingsInfo.SQLQueryListExpEmail. Nothing ever clears it, and the existing comment even says each click adds to earlier ones, so the second email carries two queries, the third three, and so on. I could clear the list at the end of the send, but then a failed send would leave it dirty. Assigning a new List<string> right before the Add keeps each click self-contained. It also avoids mutating a list an earlier export settings object may still reference. The comment needs rewording to match.

In Collect, the catch only logs the exception. objLoading and objWndMessage stay open, so the user sees a spinner forever. I'll close them through Application.Current.Dispatcher.BeginInvoke, since the catch probably runs off the UI thread. I'll null-check each because the failure may come before they exist. A test should check that two consecutive Email clicks each pass exactly one query, and that a forced exception in Collect closes both windows.